Music playback misbehaves when calls overlap with a fade that is still running. A track started at once or with a fade in is later paused, stopped or replaced, because an earlier fading pause, fading stop or cross-fade finishes on top of it. Resuming during a fading pause still ends paused. Turning music off in the settings during the first cross-fade, before any track is in place, leaves the incoming menu music playing. The newest request should always win.

The player keeps the current track in slot 0 and an incoming one in slot 1, with FixedUpdate driving the flags fadePlay, fadeStop, fadePause and fade2Music. Starting a track today only clears fadePlay and fadeStop, and only on the immediate path. A pending fadePause, a fadeStop on the faded path, or a running cross-fade is left armed, so FixedUpdate later pauses, stops, or swaps slot 1 into slot 0 over the new track. Starting a cross-fade leaves the other flags set as well, so once the new track lands in slot 0 an old stop or pause acts on it. A fading stop leaves fadePlay set, so a fade-in still running can fight the fade-out. Resume leaves fadePause set. The stop path without a fade only runs when slot 0 has a clip, which misses the very first cross-fade, where slot 0 is still empty and the music sits in slot 1.

I keep the existing flag model rather than reshaping it: each entry point cancels whatever earlier fades would undo it. Starting a track stops slot 1 and clears fade2Music, fadeStop and fadePause on both paths. A cross-fade clears the other three flags. A fading stop clears fadePlay. Resume clears fadePause. The stop that does not fade also runs when fade2Music is set. Tests should cover: music turned off during the first menu cross-fade ends with neither slot playing; a track started during a fading pause, cross-fade or fading stop ends in slot 0 at full volume with slot 1 silent; and a resume during a fading pause fades in at its own pace and keeps playing.